Two test files each spell out the same steps to find a loopback port that nothing listens on, which they then point the default web proxy at to simulate a refused connection. I want that logic kept in one shared place so the tests stay in step and read more simply.

Right now RefusedConnectionEndsWithMetadataError starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops it, and then builds a WebProxy from that port. UnreachableServiceGivesTheResourceText in another test file repeats the same four steps, and so both files import System.Net.Sockets only for this. The duplication gives no extra coverage. It is only noise, and two copies can drift apart.

I'll move the steps into a public static ClosedPort method on LocalResponder. That test helper already restores WebRequest.DefaultWebProxy in its Dispose, so it is a natural home. Both tests then call LocalResponder.ClosedPort(), and the Sockets using can go from both files. Behaviour stays the same. The port is still one the OS handed out and then freed, which carries the same small chance as before that something else grabs it in between. Each test keeps its own WebProxy constructor form, and every assertion is left as it is.